The trace-drawing code in the view model has misleading local names. `lastDataShort` holds Int32 values, not shorts, and `lastFloat` holds normalized values. Rename them so readers can tell what each holds. The rendered output must not change at all.

The method stores the trace on `VirtualChannel.LastTrace`. It then takes `trace.IntSamples`, converting it from the byte array once if needed, and calls that `lastDataShort`, even though the conversion returns an Int32 array. Next it computes min and max and maps every sample into the range 0 to 1, calling the result `lastFloat`. A flat trace maps to 0.5. Finally each value becomes a Point with X equal to the value times 100. Neither name says what the variable holds, and the comment about the 0..1 scaling has to make up for that.

I'll rename them to `samples` and `scaledSamples` and leave the logic alone. That keeps the lazy caching, the `max > min` guard for flat traces, and the point building exactly as they are. Both are locals inside one method, so nothing else in the file or project needs to change. A test, if there is one, should only confirm that the same trace still yields the same point list, including 0.5 for a flat trace.